When a user opens one customer and then quickly opens another, the history load for the first customer can finish late and add its orders to the second customer's detail screen. The history should only ever show orders for the customer currently being viewed.

Right now the view action sets ViewingCustomer, switches to CustomerViewMode.View and fires LoadCustomerHistoryAsync without awaiting it. Another call site further down also starts it unawaited. Each load clears CustomerHistory and then awaits GetOrdersByCustomerAsync. If two loads overlap, both clears run before either await returns, and then both result sets get appended to the same collection. The existing comment already admits this. Cancelling the service call would need a token that the service may not take, and I'd still need to check it after the await. A cheaper fix is a counter field. Each load takes a new number, and after the await it returns early unless its number is still the latest.

The clear that runs before the service check stays as it is, so a missing service still shows zero orders. The check has to come before any Add and before whatever runs after the loop, which is probably the totals. A test should start two loads whose service calls resolve in reverse order, and assert that only the second customer's orders remain. The stale comment at the call site also needs rewording.